The interop wrapper for the Blake2b slow path exposes Compress, but there is no managed way to call the native 64-bit rotate helper. I want it callable from C# as Blake2bSlow.RotateSlow(x, n) so tests can check the native rotation (a right rotate) directly.

Today the class only wraps the instance method Compress. It builds a stackalloc array of argument pointers, calls il2cpp_runtime_invoke with the object pointer, and raises any native exception. The native RotateSlow is a private static method that takes a UInt64 and an Int32 and returns a UInt64, and nothing wraps it yet. I could write the rotation again in C#, but then the tests would check my own code and not the native behaviour. So I follow the Compress pattern. I pass IntPtr.Zero as the instance because the method is static, and I pass pointers to x and n. The result comes back boxed, so I unbox it with il2cpp_object_unbox and read it as a ulong.

The method-info pointer field NativeMethodInfoPtr_RotateSlow_Private_Static_UInt64_UInt64_Int32_0 has to be declared and resolved the same way as the Compress one, which probably means touching the static initializer. That still needs a look. The test should fix the direction and the amount of the rotate. Rotating 0x0123456789ABCDEF by 8 must give 0xEF0123456789ABCD, which shows it rotates right and is not a shift.